The UI buttons that load or reload a level bypass the game's core and swap scenes directly. Level teardown never runs, so state from the old level can leak into the next one. Button-driven level changes and reloads should go through the same path as every other level change.

Right now ButtonLevelLoader calls Application.LoadLevel with a name to load a level, and with Application.loadedLevel, the build index, to reload. Both skip GameCore entirely. The test comment says that going through GameCore lets SceneEnd release the level's rails before the scene comes back, so the likely cause is that the direct call skips that cleanup. The fix is to route both methods through Singleton<GameCore>.Instance.LoadLevel. GameCore's loader takes a scene name, so reloading has to get the current name from SceneManager.GetActiveScene().name instead of using the index. That needs the UnityEngine.SceneManagement and TELRATEC.APB.Game usings.

The test should load a level through the button and check that Play.Scene matches. It should then reload and check that the scene is unchanged, that a stray object created in between is destroyed, and that no exceptions were logged. I am switching the test to Level3, probably because it has rails. I should also check that GameCore exists as a singleton whenever these buttons can be pressed.